The AI player controller compares and assigns the "no pad input" state as a bare literal zero, sometimes cast to PadBtnEnum and sometimes not. The result reads like a magic number. It hides that these checks mean "MoveToDest says we have arrived", and it is inconsistent with the named directional and button values used nearby. I want this controller to express "no input" with the enum's named empty value everywhere, and a clearer local name in the push-attack weapon lookup. AI behaviour must stay exactly the same. This is a readability cleanup only.

Several AI action routines in PlayerController_AI follow the same pattern. They set padOn from MoveToDest or _TargetMove2, then test whether the result is zero to decide that the destination has been reached. Once it has, they either fire an attack, grab a weapon, rest, or pick a corner to run toward. The code spells that empty state two ways, as `padOn == 0` and as `(PadBtnEnum)0`. That covers the down-attack approach, the drag attempt, the run toward the opponent's corner, the wait-at-centre rest, the weapon pickup, the push-attack reset and the initial value in _TargetMove2. The number itself is correct. The problem is that a reader has to know that zero means "no button, no direction" for PadBtnEnum, and the code never says so.

The fix is to use PadBtnEnum.None wherever the code means "no input". That covers both comparisons and assignments. Before relying on it, I need to confirm that PadBtnEnum declares None and that None's underlying value is exactly 0. If it held anything else, every arrival check would silently change meaning, and the AI would, for example, never start its down attack or never rest at the ring centre. Provided None is 0, each comparison and assignment compiles to the same value as before. Nothing should change at runtime, including the places where padOn is cleared when a padPush is issued.

I could instead add a small helper such as an "arrived" predicate around MoveToDest. That is tempting because the "== 0" test repeats so often. But the conditions differ from site to site. One is combined with HungUpCheck, one with aiActDuration == 1, and one with a BP threshold below 0xFF << 8. A helper would only wrap one operand of each condition and would add indirection without removing much. Using the named enum value keeps each condition readable in place, and it matches how the surrounding code already writes Dir_L, Dir_R, Dir_D, Rest and SpMove.

In the push-attack routine, the local that holds the result of WeaponMan.inst.GetWeaponAnm is called sk_num. That name suggests a skill number, but what it actually holds is the weapon animation chosen for the push type and facing. I'll rename it to weaponAnm. It is a plain local used once, passed straight to GetSkillData_Standard, so the rename has no reach outside that block. The neighbouring branch that builds a BasicSkillEnum arithmetically from PullCut_Bat_H stays as it is, because it is not a zero-state question.

I should look for edge cases. The integer 0 converts implicitly to any enum in C#, and that is why `padOn == 0` compiled at all. Once no bare literal is left, any future comparison against a nonzero integer would fail to compile, which is a small bonus. If PadBtnEnum is a flags enum, None stays correct as the empty combination. I'll also scan the rest of this controller for any remaining `(PadBtnEnum)0` or `== 0` on pad values so the file ends up consistent. The same check applies to padPush.

For testing, what needs pinning down is that behaviour is unchanged. A test could drive the AI so that MoveToDest returns None and assert the follow-up in each case. That means the down-attack input from KeyTbl_DownAtk and EndAIAct in the down-attack approach, SpMove with padOn cleared in the drag attempt, and Dir_D with Run plus a one-frame DoNothing in the weapon pickup. At the centre, it should rest only when BP is below the threshold. A compile-time or startup assertion that (int)PadBtnEnum.None == 0 would guard the one assumption this change depends on.